The friend flow test only proves that the server answered 0 to /accept_friend. It never checks what either user then sees. The accepting user should find the sender in their friend list. On the sender's next run, the accepter should be in the sender's list and the pending request should be gone. The tests also never open the roulette menu from the global menu for a brand-new user, whose gift box should have room for it. Without these checks, a friendship that reaches the server but never shows in the game would pass unnoticed.

Right now the friend test boots user a and then user b. User b searches for a by id, taps their entry and confirms the request, and the test checks that /request_friend answered 0. Then it boots a's data folder again, taps the title screen, waits for CCS_MainMenu and steps a little more. A opens the accept list, approves b by name, confirms, and the test checks that /accept_friend answered 0. The check stops at the server log. Nothing confirms that the game's own friend list, or the sender's request list, shows the result, so the name "is accepted by the other user" promises less than a friendship.

I want the test to follow the friendship to both sides. After a accepts, the confirmation box has to be closed with onClick_Ok before anything else can be tapped. Then a opens the friend list, and b's user id should be among the list items. Next, b's folder runs again, and a's id should be in b's list. B's request screen should also hold no UI_FriendReceiveUser entries, because the request was closed. I'll rename the test to say that both users are friends.

The reboot-and-login steps already written inline for a are exactly what b's second run needs. Rather than copy them, I'll pull them into a small helper that takes the data folder. A second helper will open the friend menu, tap onClick_FriendList, and collect FriendData?.UserId from every UI_FriendListItem in the scene. The null-conditional matters because a list item might not have its data bound yet. Comparing by user id rather than by the label text is steadier, since names can collide. To do that I have to capture b's UserId next to bName while b is logged in. I also need a's id from the earlier part of the test, where a is booted first. I should check that an aId is taken there from gv.Instance.My.UserId, and add it if it is missing.

Some timing needs care. The friend list tap gets a longer step count of 300, because the list is probably filled from a server call. The emptiness check on the request screen is weak if the screen hasn't loaded yet, so an empty result there proves less than a non-empty one would. Still, alongside the friend-list checks it pins down the right outcome. Reopening the global friend menu after FriendIds() has already navigated inside it should be harmless, but that is worth confirming when it runs.

Separately, the menu tests cover the main menu's name change but never reach the roulette. A new user booted to the main menu should be able to tap onClick_GlobalMenu_Roulette and land on MenuController.Menu_Roulette. I expect the game gates that menu on free space in the gift box (limited_gift_count), which a fresh account should have. The test asserts CurrentMenuName and records that reason in a comment.

Nearby work in the social and duel tests adds search cases and a seeded state file. That doesn't touch this file's fixtures, so the shared GameServer fixture stays as it is here. The tests should pin down ids in both friend lists, an empty request screen for the sender, and the roulette menu opening for a new user.